In the sales order entry window, picking a unit price for a line does nothing. The price-pick dialog lets the user choose among the max, min and five numbered prices, but on confirm it just closes, and the order line's price stays empty. The chosen price should be written into the line the dialog was opened for, so users don't have to type it in again.

The confirm handler in SA_GetPric walks rb1 through rb7 and calls Trim() on the matching text box, such as txtMaxPrice, txtMinPrice or txtPrice1 to txtPrice5. It never keeps the result. It then casts Owner to SA_OrderSingle and closes, so the choice never leaves the dialog. The radio buttons form one group, so at most one branch runs. I'll capture the trimmed text in a local price that starts empty. If somehow none is checked, the line then gets an empty string instead of stale data.

SA_OrderSingle is now a real form. Its btnGetPric_Click sets id, currentRowIndex (as a string) and Owner before ShowDialog, and it exposes getReturnPric(currentRowIndex, price), which writes into the 单价 cell of that row. So the dialog should call that method on the owner and not reach into its grid. The cast stays and now has a real job, so the comment should say the owner must be the opening SA_OrderSingle. A null owner would now fail on the call. A test should open the order form, pick a line, choose a non-default radio, confirm, and check that 单价 on that exact row equals the trimmed text of the chosen box.